In the Support form, the "Отчеты" button opens the reports form with a blank viewer. The report already selected in the list never gets built, at least under Mono. The form should show the selected report as soon as it opens, without the user having to change the selection by hand.

Right now Form_OpenReports_Load only attaches ComboBoxChooseReport_SelectedIndexChanged to the combo box. The report is therefore built only when the report or record selection changes after load. The comment I'm adding says that under Mono the list doesn't change its selection when the form is shown, so the event never fires. When the form is opened through OpenFormByTag with no explicit report choice, ReportViewer1 stays empty. The fix is to call the same handler once at the end of Load, right after wiring it, passing Nothing for both arguments. ComboBox_Records_SelectedIndexChanged already calls it that way, so the handler should tolerate null sender and args, though I'll check. I'm not relying on the Visible-gated path, because Me.Visible is probably false during Load.

One thing I still need to check is whether a platform that does raise SelectedIndexChanged on show would now build the report twice. It would be redundant work but shouldn't break anything. The test should open MyForm_Support with SupportID 1, click ButReport, and check two things. First, that the viewer's first child contains "Техническое задание на доработку". Second, that after clicking Button1, TestDb.Shown is empty.